Several test classes that work on database files each set up their own temporary folder and point BaseDAL.DataPath at it. Most never put the path back afterwards, and HomeTests resets it to the app base directory. Later tests can then see a stale or wrong store folder. I want a single shared behaviour that isolates each test's database and restores the previous data path.

Today TotalGainTests, ThemeAddTests, VirtualDeviceTests, DALTests and HomeTests each create a Guid-named folder under the temp path in their constructor and set BaseDAL.DataPath to it. Each deletes the folder in Dispose. TotalGainTests and the others leave DataPath pointing at a deleted folder. HomeTests sets it to AppDomain.CurrentDomain.BaseDirectory, which may not be what it was before. GpioTests and ValdaniaTests already capture the old path in a field and restore it. I'll lift that pattern into an abstract base class. It captures DataPath at construction, creates the folder, and in a virtual Dispose restores the path and deletes the folder.

Classes with extra cleanup need care. TotalGainTests clears CSysMess.CurMess, and HomeTests also removes its guid parameter and CurDevRel. Both must override Dispose and call base.Dispose last. HomeTests' constructor calls Dbase.ChkFunctionTable, and that relies on the base constructor having already switched DataPath, which C# constructor order guarantees. The now-unused System.IO imports go. A useful test would check that DataPath equals its prior value after a test instance is disposed.